Two problems in the ATV library lose or corrupt data. First, a CFG block written by AtvEncoder4CFG includes a camera track. If the file header says any version other than 9, the decoder reads only the image timeline and comes back with no cameras, so opening a packed file quietly drops them. Second, clearing the subtitle cues keeps the array at its old length and fills it with null entries. A later Add, Sort or encode then runs into stale null nodes. After opening, the camera track should come back for every version, and clearing subtitles should leave the cue list truly empty.

At the moment AtvDecoder4CFG.Decode reads SceneID, PresenterID, Duration, the image count and the time/index pairs, then stops. It never reads the camera section, so Cameras stays empty. Only Decode_Ver9 reads the full layout. The encoder always writes the camera section, so a file whose header version is 8 comes back without its cameras. The current test encodes exactly that: for version 8 it expects an empty camera array, and only version 9 gets 1.5f back. In subtitles, Clear calls Array.Clear, which nulls the entries but keeps the array length. Add, Sort and the SRT encoder then meet null nodes that look like leftover cues.

I could switch on the header version before choosing a decoder. But a version number doesn't tell me what the bytes actually hold. What matters is whether anything is left after the image pairs. So in Decode I check whether index < _bitstream.Length once the image loop ends. If it is, I hand the whole bitstream to Decode_Ver9, which rereads it with the full layout. A block that really ends after the images still returns with Cameras empty. Rereading costs little and keeps a single parser for the camera layout. For Clear, I'll assign a fresh zero-length AtvSRTNode array instead of nulling the slots. When items is already null, the early return stays as it is. I'll update the doc comments on the encoder, the decoder and Clear so they describe the new behaviour.

One edge case: trailing bytes that aren't a valid camera section will now go through Decode_Ver9. I expect that decoder to fail in its own way there, but I still need to look at how it handles short input. I should also check whether anything else depended on Clear keeping the array length, though that seems unlikely.

For tests, OpenGivesBackWhatWasPacked no longer needs the camera-times parameter: both version 9 and version 8 should yield cameras with time 1.5f and index 4. For subtitles, I'll add a cue, Clear, add another, then Sort. The block should hold only the second cue, and an SRT encode/decode round trip should return just that one.